Loading a control's contents from an XML file, or transforming XML with an XSL file, changes the whole process's current working directory to the application's physical path and then changes it back. In a web server this can break or race with concurrent requests and other code using relative paths. File reading should resolve against the application root without touching process-wide state.

Today the file-read method saves Directory.GetCurrentDirectory(), calls SetCurrentDirectory with APPL_PHYSICAL_PATH, and opens the bare filename relative to it. It restores the old directory only if startPath has content. TransformXmlFileIn does the same around XmlRead.TransformXmlDocIn. The current directory is global to the process, so two requests interleaving can leave each other reading from the wrong place. Also, if an exception escapes, nothing restores the directory. The cleaner route is to build absolute paths with Path.Combine(tmpPath, filename), and likewise for xslFile and dataUrl. Then no save/restore is needed. I'm not wrapping the existing calls in a lock or try/finally, because that still mutates shared state for other code.

One edge case: if filename is already rooted, Path.Combine returns it unchanged, which is reasonable. The same pattern sits in the navigator's ReadXmlFile, its transform method and its XML write method, so those change too. A test should load and transform using relative names and confirm the current directory is unchanged afterward, including when the load throws.